The cloud effect setup no longer compiles. The texture loader's return type has become more general than `Texture`, so assigning its result straight to a cloud's `mainTexture` fails. Cloud initialization should build again and keep showing the same cloud texture.

When `CloudMgr` sets up its clouds, it instantiates `cloudPrefab` once per slot up to `MAX_CLOUD_CNT`. For each one it sets the renderer's `material.mainTexture` to whatever `TextureMgr.instance().LoadTexture("Textures/UI/effect/cloud")` returns. That loader is probably being changed elsewhere to return a broader type, likely `Object`, so it can serve assets other than textures. If so, the implicit assignment to `mainTexture` stops compiling.

The smallest fix is an explicit `as Texture` at this call site, and it keeps the same path and behaviour. Adding a typed overload or a generic loader would also work, but it would widen the loader change past this spot. The edge case is the asset not being a `Texture`: `as` then yields null, which gives an untextured material rather than an exception. Other callers of `LoadTexture` probably need the same cast and should be checked. The check that matters is that the project compiles and the clouds still render with the cloud texture.